The native handle wrappers' ReleaseHandle and RemoveGCPressure methods copy fields into throwaway locals with unclear names like unaccounted and tostoreStrm before using them. This makes simple release logic harder to read. The methods should use the fields directly. Release and pressure behaviour must stay exactly as it is.

Right now ReleaseHandle copies pPtr into a local named unaccounted, checks that local for null, and passes it to Module1.syx with 1u. RemoveGCPressure copies _gcPressure into tostoreStrm, checks that it is above zero, and removes that amount as a long. Neither local does anything: nothing assigns pPtr or _gcPressure between the copy and the use, so reading the field twice gives the same value. The odd names only hide the intent. I'll test and use pPtr and _gcPressure directly. I'll keep the IsInvalid guard, the order of syx, then clearing the handle, then RemoveGCPressure, and zeroing _gcPressure after the removal, since the comments rely on that ordering to prevent a double free or a double removal.

The sibling handle classes have the same pattern with calls such as nio, nip, tig and nir, so I'm tidying them the same way. That work also covers needless casts like the IDisposable and enum ones. A test should check that a second release does not call syx again and removes no further pressure. It should also check that a zero _gcPressure never reaches GC.RemoveMemoryPressure.